Template lookup for shields comes up empty. When a rule asks for a shield, the search looks for a held item that is neither a melee nor a ranged weapon, but the game's shields are built as melee weapons. So no vanilla blueprint ever provides one. Shield rules should find a real shield from a blueprint's off hand, and melee rules should keep working as before.

Today `Fills` checks each rule's role against a candidate object. Ranged wants a `RangeWeapon`. Melee wants a `MeleeWeapon`. Shield wants a `Holdable` with no `MeleeWeapon` and no `RangeWeapon` under it. The game's shields carry a `MeleeWeapon` component, so that Shield test rejects every one of them. The lookup then walks the named blueprints and offers both `RightWeapon` and `LeftWeapon` for any weapon rule. I can't find any component that marks an object as a shield. What separates a shield from a sword in practice is the hand holding it.

So I'm folding Shield into the Melee test: it needs a `MeleeWeapon` and no `RangeWeapon`. The hand then decides. For a Shield rule the candidate list is only `unit.LeftWeapon`. Melee still sees both hands, and clothes still use `m_props`. One consequence is that Melee now also rejects anything that has a `RangeWeapon` in it, which it didn't before. It could also match a shield held in the right hand, which I accept. A left-hand sword would satisfy a Shield rule. That is a heuristic, and the order of the names in the rule keeps it predictable. A null `LeftWeapon` is already handled by the `!go` guard. A test should check that a Shield rule naming a sword-and-shield unit returns its left-hand item, and that a Melee rule for the same unit still returns the right-hand weapon first.